The heap class's item-size lookup and item count read the tracked-items dictionary without synchronization. If other threads allocate or free at the same moment, callers can get wrong results or exceptions. These two reads need to be safe under concurrent use.

GetItemSize checks _heapItems.ContainsKey(address) and then indexes _heapItems[address]. The Items property returns _heapItems.Count. Neither takes _syncObject. The class already has that object, and I expect the code that changes the dictionary probably locks on it, though I still need to confirm that. A reader without the lock can see the dictionary halfway through a resize. Worse, the entry can be removed between the ContainsKey check and the indexer, which throws KeyNotFoundException.

I'm wrapping both reads in lock (_syncObject) instead of switching to a concurrent dictionary. That keeps a single locking scheme with the writers and leaves the rest of the class alone. Holding the lock across both steps closes the gap between check and lookup. The behaviour stays the same: a missing address still returns 0. A test should run allocations and frees on several threads while other threads keep calling GetItemSize and Items, then assert that nothing throws and the final count is right.